The audio channel descriptors built from the device's XML still use the old channel-type names, Mic and Speaker, which the shared MU enumerations no longer use in that spelling. The project fails to build until every reference matches the current names. Microphone and speaker channels should keep their meaning.

This file parses the AudioChannel elements into two arrays of CrtxApiTypes.AudioChanDesc. It sets the type field of each microphone entry to MU.enChannelType.Mic and of each speaker entry to MU.enChannelType.Speaker. Those members now exist as microphone and speaker, so both assignments break compilation. The fix is to point at the current member names. I won't add an alias or a cast, because the other call sites across the solution are being switched directly. Those include the EdgeDeviceConnection code that passes enChannelType.speaker and microphone through ToString(), and the Send/Receive, Cif and Viewer/SnapIn renames.

One edge case needs care. Wherever the name goes through ToString(), the string now has a different case, and for the microphone different letters too. Anything that compares against "Mic" or "Speaker" text, or matches it in XML, probably needs a look. The parsing of AudioChannelNumber and AudioChannelNickname is untouched. A test should load a sample XML with both kinds of channel and check that each array's type is microphone or speaker as expected.